The mail service sends queues and tests email profiles through our own SMTP session wrapper. We want to stop depending on it and send through the framework's mail client instead. The "test profile" check must still be a real check: it should reach the server, secure the connection the way the profile asks (implicit SSL or STARTTLS), and log in when a user name is set. It should report the server's own reply when something is refused, and give up with a clear message when the server never answers rather than hang. Failed queues should still give a readable error in their log and summary.

Today both paths go through SmtpSession. The profile test only opens a session and disposes it; any exception becomes "Unable to connect to address:port" plus the base exception's message. The queue sender creates the session on the first message and reuses it for every message and for the control copy, then disposes it in a finally block. Per-message failures are caught when they are SmtpFailedRecipientException or FormatException; everything else lands in the outer catch, which defers the queue and reports GetBaseException().Message.

For sending, I use SmtpClient with the profile's host and port, falling back to 25 when the port is not positive, and NetworkCredential when a user name is set. I put it in a small CreateClient helper and wrap it in a using block, which replaces the manual finally. SmtpClient connects on the first Send anyway, so creating it up front costs nothing and keeps the old lazy behaviour. System.Net.Mail secures a connection only with STARTTLS, so EnableSsl follows either the SSL or the STARTTLS setting. I note that in the helper's comment. I narrow the per-message catch to SmtpFailedRecipientException and reword its comment to match. I still need to check where a malformed address is caught now, probably in message building or earlier validation, because it no longer fails just the one message here.

Error text also changes. SmtpClient wraps the real cause in an SmtpException, and the deepest exception is often a bare socket message with no context. So I report the outer message followed by the inner one when there is one, and I add a period before the sent-count sentence in the summary.

The test is harder. An SmtpClient has no "connect and log in" call short of sending a message, so it cannot be the probe. Instead I talk to the server over a TcpClient. The connect is bounded by a 15-second constant, and the same value becomes the receive timeout. If the connect does not finish in time, the error says the server did not answer. For implicit SSL (SSL set and STARTTLS not set) I wrap the stream in an SslStream before the greeting. Then I read the 220 greeting and send EHLO with the local host name. For STARTTLS I send STARTTLS, expect 220, upgrade the stream, and send EHLO again, because the features can change after TLS. If a user name is set and the EHLO reply mentions AUTH, I use AUTH PLAIN when it is offered, otherwise AUTH LOGIN with the two base64 prompts, and I expect 235. The session ends with QUIT and 221.

The reply reader needs care. It reads byte by byte up to LF and drops CR. It keeps reading while the fourth character is '-', because SMTP replies can run over several lines. A last line with an unexpected code throws with the whole reply text, so the user sees the server's own refusal. A stream that ends before any byte arrives raises an IOException saying the server closed the connection. ConnectAsync(...).Wait wraps failures in an AggregateException, so the catch unwraps one level for the message instead of using GetBaseException.

Tests should use a fake SMTP server. They need to cover a multi-line EHLO reply, STARTTLS followed by a second EHLO, PLAIN chosen over LOGIN when both are offered, the LOGIN fallback, a rejected password surfacing the server's text, the connection closed mid-reply, and a silent server hitting the timeout. For sending, they should check that a refused recipient fails only that message, and that a connection failure defers the queue with the combined message.